The menu notification codes (nine-square, Super Eight and the others) that have no GameStateSubject counterpart are numbered from 1200. Other menus and tables now take their own GameStateSubject codes from a 4xxx range, and the 1200 block probably overlaps codes that other subjects or observers already use on the same channel. When two meanings share a number, an observer can react to a notification that was not meant for it. These codes should move into a range of their own that cannot clash with the rest, while keeping every existing name.

NotifyKind gives menus GameStateSubject codes under their own names. Where GameStateSubject already declares a code, such as NotifyKind_wagerActive or NotifyKind_wagerRunBtnActive, the constant just points at it. The remaining seventeen constants, NotifyKind_RoundOver through STATE_COLLECT_OUT, are plain literals from 1200 to 1216, and the class comment says they "continue from 1200".

The problem is allocation, not behaviour. The new code holders (DefSubject, GameStateObs.NotifyKind, SubjectEvent, FiveGameObs, state_kind and others) all take their own literals from the 4xxx range, with 4363 to 4368, the 4450s and 4480s, and 4523. I don't know that 1200 to 1216 is free across every subject, so I need to check it. Putting this block at 4200 places all hand-numbered GameStateSubject codes in one area, where they can be compared side by side. 4200 to 4216 falls below the lowest literal I can see in the other holders, 4363. I still need to confirm that no GameStateSubject constant or other literal already uses any value from 4200 to 4216.

I keep the names, the order and the contiguous +1 steps, and I change only the base and the summary comment. I could instead point each constant at a new GameStateSubject declaration, but that would grow the shared subject with menu-only codes, and the class comment already says the rest are allocated locally. Callers use the constant names, so they follow the new values automatically. DefSubject.SUPEREIGHT_LOCK_SPIN_BUTTON_ONLY is defined as NotifyKind.NotifyKind_RoundOver, so it moves to 4200 with no further edit. I still need to search for any literal 1200 to 1216 used as a notification id, or any code that sends these numbers outside the process, such as over a server message. Those would break silently.

A duplicate value in a switch over these codes would only fail to compile if both cases sit in the same switch. So a test should gather every integer code delivered through GameStateSubject, from GameStateSubject itself, NotifyKind and the other code-holding classes and enums, and check that the hand-numbered ones are unique. It should also pin NotifyKind_RoundOver at 4200 and STATE_COLLECT_OUT at 4216, with the values between them contiguous.